Two population generator behaviours don't match what the settings promise. An NPC on a "random waypoint" route always goes to the first waypoint instead of a random one. The spawn probability option lets through one more roll than the chance value says, so a chance of 30 passes 31 times in 100. Both should behave as their names state.

In GetNextWaypointIndex, the GoRandomWaypoint case sets nextIndex to 0 every time. That is why random routes collapse onto the first child of waypointGroup. The fix is to draw UnityEngine.Random.Range(0, waypointGroup.childCount). The int overload excludes its upper bound, so the result stays within valid child indices and never reaches childCount, which DoesRouteEnd treats as the end of a once-through route. I also need to update the summary comment, which currently says random always returns 0. The missing-group path probably returns earlier, but I should check that a null group never reaches Range.

The probability check rolls Random.Range(0, 100), which gives 0 to 99, and blocks the spawn only when the roll is greater than chance. Rolls 0 through chance therefore pass, which is chance + 1 outcomes. Changing the test to >= makes exactly chance rolls pass, and I'll reword the comment to match.

A test should seed Random and confirm that repeated random picks over three waypoints cover 0, 1 and 2. It should also confirm that positions come from the group and that DoesRouteEnd stays false.